Cancelling or voiding NF-e number ranges fails whenever the user's reason text contains characters such as &, < or quotes: the generated event XML is malformed and SEFAZ rejects it. The timestamp's UTC offset is also wrong for zones with positive offsets. Both requests should produce valid XML.

The cancellation and inutilização requests are built by formatting values straight into an XML template. The Motivo text is only trimmed, so a reason like "erro de digitação & valor" or one with < or quotes goes in raw and breaks the document. The offset comes from TimeZone.CurrentTimeZone.GetUtcOffset(...).ToString().Substring(0, 6). That only works because Brazil's offsets are negative: "-03:00:00" truncates to "-03:00". A positive offset prints with no sign, so the cut gives a value like "03:00:". TimeZone is also obsolete. DateTime.Now.ToString("zzz") always yields a signed ±hh:mm.

For the reason text I'll use SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. I won't strip characters, because that would change what the user typed. Escape returns null for null, so the null-conditional chain in cancelamento behaves as before. Inutilização still dereferences Motivo directly, as it does now. Escaped text is longer than the original, so any length check on the reason probably needs a look. Tests should cover a reason containing each special character producing well-formed XML, and the offset keeping its sign and hh:mm form.